The BLE hearing-instrument data parser reads the per-preset use time and the P6 satisfy progress at dword positions that are bare literals in the offset arithmetic. Maintainers want those positions named, so the data layout reads clearly and is defined in one place without changing the parsed values.

Right now the use-time-per-preset getter reads a UInt32 at byte (1 + presetIndex) * 4 and then swaps words before converting the Coyote time to seconds. The P6 satisfy progress getter reads a UInt32 at byte 2 * 4. The comments say preset 0 sits at byte 4, preset 6 at byte 28, and the P6 progress at byte 8. The literals 1 and 2 are dword indices into the area, but only the comments say so. I plan to name them USE_TIME_PER_PRESET_DWORD_OFFSET and SATISFY_PROGRESS_DWORD_OFFSET_P6. I'll keep the multiplication by 4 at the call sites rather than fold it into byte-offset constants, because the comments already reason in words and presets.

The values must stay at 1 and 2 so behaviour does not change. The presetIndex < NB_OF_HI_PRESETS guard and the SwapWords step stay exactly as they are. The volume code elsewhere gets the same kind of treatment with VolumeOffset. Tests should check that preset 0 decodes from byte 4, preset 6 from byte 28, and the P6 progress from byte 8 on a known buffer.